Integer literals across the client code are wrapped in redundant (int) casts, for example defaults passed to GetValue<int> and plain numeric arguments. This is noise that hurts readability. They should be written as plain literals without changing any behaviour.

In this bill page, the warehouse and voucher-type selectors take their SelectedIndex from parm.GetValue<int>("selkt", (int)0) and GetValue<int>("selvt", (int)0). A literal 0 is already an int, so the cast adds nothing. The same pattern appears elsewhere: the grid ConfigID choice between 1 and 2, the flag comparison against 0, OpenVoucherPage calls with 1, the filter page parameter set to 0, and the -1 defaults for the voucher-type filters. I only drop the casts. I don't add typed constants or otherwise change these call sites, because the goal is cleanup, not redesign.

The edge case to check is whether removing a cast changes which overload or generic instantiation the compiler picks. For GetValue<int> the type argument is explicit, so it cannot. In the ternary, both branches stay int. When a literal is stored into an untyped PageParams slot it is still boxed as int. So behaviour should not change, and the project should simply build with the same results.